The advance retail item report shows the same order line more than once when an order carries several sales promotions. Each promotion produces its own copy of the row, which inflates quantities and amounts whenever they are summed or exported. The activity column can also repeat the same activity name for one order. I want one row per order line. The promotion codes, names and comments should be combined into one comma-separated value, and each activity should appear only once. Queries run with filters such as filter_states=已取货 should return correct row counts.

Today the script fills #tmpsc from u_order, u_ordersalespro and u_salespro, and that table holds one row per order per promotion. The main select then left joins #tmpsc directly as ordersc on a.id = ordersc.order_id. An order with two promotions therefore doubles every row it contributes. The activity side has a related issue. #tmpactsub is built from #tmpact without DISTINCT, and the join path through u_salespro_act can probably yield the same act_id/act_name more than once for an order. Whatever #tmpactsubhz builds from it would then list that activity twice.

The fix is to collapse #tmpsc to one row per order_id before the join. I'll build a grouped temp table that uses the STUFF(... FOR XML PATH('')) idiom to concatenate sales_code, sales_name and comment with commas, and join that in place of #tmpsc. I keep the alias ordersc so the select list, which probably reads ordersc.sales_code and similar columns, needs no edits. That still needs a quick check. Picking MIN or TOP 1 of the promotions would also remove the duplicates, but it would silently drop promotion information, so concatenating is better. For activities, putting DISTINCT on the #tmpactsub select is the smallest change that removes repeats before they reach the aggregation. Edge cases: a NULL value makes its ',' + value term NULL, and the XML concatenation then skips it. An order with only NULLs gets NULL, which matches the old left join. The order of items in the list is unspecified. FOR XML PATH will also entity-encode characters like & or <, which is probably acceptable for codes and names.

The data-job script test should pin three things. The new table is selected INTO from #tmpsc grouped by order_id. The #tmpactsub select is DISTINCT. The left join aliased ordersc refers to that same grouped table, not raw #tmpsc.